Every DAO repeats the same hand-written HQL to check whether another record already uses a code. The same goes for the query that computes the next number. Maintaining these near-identical copies is error-prone. The check should live in one shared place that each DAO reuses, and the behaviour must stay exactly the same.

Today the maintenance job DAO's isCodeExist runs "SELECT COUNT(job.Id) FROM MaintenanceJobVO as job WHERE job.Code = :code AND job.Id <> :id" and returns true when the count is above zero. The same query is copied into the contract, contract-property, real-estate and lease DAOs, with only the entity name and alias changed. The real-estate and lease DAOs also copy a MAX(Number)+1 query. I want one generic extension in Data.DAO.Commons, parameterised on the VO type and given the id and code, so that each DAO's isCodeExist becomes a one-line delegation. An extension method keeps the public isCodeExist signatures, so callers don't change. That is less intrusive than pushing the helper into a base DAO class.

The helper has to behave exactly as before. It must exclude the record's own Id, so a new record whose Id is still the default is checked against all records. It must be true only when the count is strictly greater than zero. The helper needs access to Session, so its accessibility probably needs a look. A test should show that a duplicate code on another record returns true, and that the record's own code returns false.